The activity group endpoints, including the sales-group variant and the one that takes a parameter list, currently return whatever groups the client asks for. They take the client's own claim of admin status and target user name at face value. A non-admin should only ever get their own groups. Admins should still be able to look up any user. Clients that already send these parameters must keep working.

Today GetActivitySalesGroupbyUser and both GetActivityGroupbyUser actions pass isAdmin and userName straight from the request to _activityGroupService. In the parameter-list action, isAdmin is read as paramList[0] and userName as paramList[1]. A caller can set either value freely, so the scoping the service applies depends entirely on the client. The controller already knows who is calling through CallerUserName. The fix is to decide admin status on the server by asking UserService for that user's record and reading IsAdmin. If the caller is an admin, the requested userName is used. Otherwise CallerUserName is forced.

I keep the isAdmin and userName parameters, and the paramList shape, so existing clients don't break. The client's isAdmin value and paramList[0] are simply no longer trusted. I need to check what GetUserDataByUserName returns for an unknown caller. If it returns null, the property access throws, which HandleException probably turns into an error response. Tests should cover three cases. A non-admin sending isAdmin=true with someone else's name gets only their own groups. An admin gets the named user's groups. An admin sending isAdmin=false is still treated as an admin.